When a skill hits several targets, combat resolution goes wrong in three ways. Every target loses the same HP instead of the damage rolled for it. The action moves on, and HP is applied, as soon as any one target's hit effect finishes, while the others are still playing. The check that stops later hits after a miss may also look at the wrong roll. Each target should take exactly its own rolled damage. The action should wait until every target's effect has finished. A miss should be judged on the hit just rolled.

Today the hit loop appends each roll to `damage` and then tests `damage[i] == 0` to decide whether the hit missed and later hits should stop. That index probably does not point at the roll just made, so a miss can go unnoticed or a hit can be cut short. The value I want is the newest one, `damage[damage.Count - 1]`. After the effects play, the loop over `targetList` passes the shared `damage` list to `Damage_Hp_Sub` for every target. Each target's own rolls are already stored in its `CreateEffect_Data` inside `dataList`, so every target should take `dataList[targetList.IndexOf(t)].damage`. This relies on `dataList` being filled in the same order as `targetList`, which matches how `index` advances per target. `IndexOf` returns the first match, so duplicate targets in the list would share an entry. That still needs a check.

The wait uses a single `isEffectEnd` flag that the effect coroutines set when they finish. With several targets, the first one to finish sets the flag and releases the `WaitUntil` while the others are still animating. I could keep the flag and have `CreateEffect_Coroutine` work out whether it is the last one. A counter is simpler. I increment `effectRemaining` when each effect is queued, and I wrap the coroutine in a small `RunEffect` that yields on it and then decrements the counter. Then the wait is `effectRemaining == 0`, and `CreateEffect_Coroutine` stays untouched. The end-of-action reset of `isEffectEnd` is no longer needed. The field can stay for whatever still writes to it.

The increment happens synchronously inside the target loop, before the 0.5-second `DelayedCall` fires, so the wait cannot pass early. With no targets the count is zero and the wait passes at once, which is correct. If an effect coroutine throws or is stopped, the counter never reaches zero and the battle hangs. The old flag had a similar risk, but this is worth keeping in mind. The yield inside `RunEffect` assumes `StartStaticCoroutine` returns a yieldable `Coroutine`. I should confirm that in `CoroutineHandler`.

A test should cover a multi-target skill whose targets roll different damage, and check that each target's HP drops by its own amount. It should also check that HP is not applied until the slowest target's effect ends. Finally it should check that a zero roll stops the remaining hits for that target.